The place details tests need to press the image, map, video and favorite buttons, which are ExtendedImage controls. They also need to check state that is updated by those buttons' Clicked handlers. Today the tests can tap a view but cannot know when the resulting click has been handled, so assertions made straight after a tap can be flaky. Tests need a reliable way to press such a button and wait until its handling has finished.

The test host already has `Tap`, which fires the view's tap recognizer through `SendTapped`. It also has `TapAndWait`, which taps and then polls a caller-supplied condition. An ExtendedImage probably raises its `Clicked` event from that tap, and handlers such as the favorite toggle or the image/map switch may run asynchronously. Some clicks, like toggling the favorite twice, have no obvious condition to poll on, so `TapAndWait` fits them poorly.

Instead I will add a `Click` helper for ExtendedImage. It subscribes a temporary handler to `Clicked` that completes a `TaskCompletionSource`, taps the image, waits on that task with a ten-second `WaitAsync` limit so a missing click fails rather than hangs, and then unsubscribes. One edge case is that the handler is added after the page's own handlers, so it should run after them, though that ordering still needs a check. Another is that a timeout throws before the handler is removed, which is acceptable in a test. The place details tests should pin down that the view model's image and favorite state has changed once `Click` returns.